When the application starts, it opens in launcher mode, but the scene camera is still active. The main window's default scene view registers its camera after the launcher was entered, so the launcher's normal camera handling never applies to it. At startup the launcher should behave exactly as it does when entered later.

Right now the application mode machine enters the launcher in Awake (Init). That happens before this component subscribes to the mode events. To make up for it, the code calls OnLauncherEntered by hand right after subscribing. But that hand call only covers this component's own handler. The main window lays out its default layout after the launcher was entered, and the scene view in that layout registers its camera with SceneCameraManager. So the launcher-entry step that would drop cameras never sees that one, and it stays registered while we are in the launcher.

The fix I prefer is to call m_application.SceneCameraManager.OnLauncherEnter() next to the existing manual OnLauncherEntered call. I would rather not reorder initialization or make the manager ignore late registrations, because both are more invasive. I'll update the comment to explain the timing. Still to check: OnLauncherEnter must be safe to call again if the launcher is re-entered through the normal event, and it must still run if the scene view never registers a camera. A test should pin down that after startup in launcher mode no scene camera stays registered, and that entering simulation registers it again.